On a new account, inscribing a sigil or changing sigil counts does not count as a change to the archive. The sigil achievement never unlocks, and sigil changes may not be saved or read back on the next launch. Sigil session changes should always propagate, whether the session was loaded or created fresh.

The `SigilSession` getter builds a session lazily with `sigilSession ?? (sigilSession = new SigilSession())`, but it never subscribes `SigilSessionModified` to its `Changed` event. A session that arrives through the setter probably gets attached, judging by the setter's detach comment. A fresh account has no stored session, so it takes the lazy path, and its changes are silently ignored. Anything relying on the archive's modification notification, probably persistence and the inscribed-sigil achievement, misses them.

I'll make the getter create the session and then call `BeginListeningSigilSessionEvents`. Both listen helpers currently null-check through the `SigilSession` property. That property never returns null, so the check is pointless. Calling it from the setter's detach would also create and subscribe a session only to drop it. Once the getter calls Begin, going through the property would also read back into the getter. So the helpers should check the `sigilSession` field instead. Tests should cover two cases. Inscribing a sigil on a brand-new account must unlock the sigil achievement. An inscribed sigil and its count must also appear after a fresh launch.